The animation code in ButtonView is hard to follow because its local variables have generic names. The intro/outro branch calls its evaluated curve result "num", and the press/release path calls its eased value "value". A reader cannot tell what these numbers represent. The names should say what the values mean so the code reads clearly. Behaviour must not change.

In the intro/outro branch of Update, `currentCurve.Evaluate(animationTime / animationDuration)` is stored in a float named `num`. That float is then used to interpolate `trans.localPosition` between `originalPosition` and `targetPosition`. Further down, `Ease.BackEaseOut` is called with the clamped time and the floored duration, and its result is stored in `value`. That result is the same kind of thing: a blend factor applied to the same position delta. Neither name tells you that. `value` is especially unclear because the function also works with `animationTime`, `animationDuration` and `pressedLerp`. I'll rename them `curveBlend` and `easedBlend`. Each name says the number is a blend factor and hints at where it comes from. Sharing the same suffix shows that the two paths feed the same interpolation.

This is a pure rename inside method scope. The `Evaluate` and `BackEaseOut` arguments stay as they are. So do the `Mathf.Min`/`Mathf.Max` clamps and the order in which `pressed` is cleared before the position is written. I only need to check that no other local or field in the class already uses either new name. Existing tests should pass unchanged. Any check would only confirm the button reaches `targetPosition` when the intro finishes and settles after a press and release, exactly as it does now. Related files get the same kind of cleanup, such as `Button`'s `target2` and `FoodButton`'s `value`, so I'll keep the naming style consistent with them.